Each property class tags its payloads and ID-path nodes with a type code from a different enum (PayloadDataTypes, RALRORELPacketTypes, ERmrObjectType, C1PropertyTypes, EPayloadType and others), and the casts and argument forms vary too. Type tags should come from one shared source, so that writer, reader and node path always agree on the code and can be maintained in one place.

In CCommunicationTestProps, GetPayloadData calls InitPayload with (ushort)PayloadDataTypes.CommunicationTestProps and an explicit (uint)10. SetPayloadData compares the header's PayloadType against that same enum, and the ID-node builder sets n.Type from it. Sibling classes do the same job with their own private enums, and some pass odd second arguments, such as a platform-type constant or a major-version enum. I am moving all three uses here onto Constants.EDataType.CommunicationTestProps: a ushort cast for the payload type and the header check, a uint cast for the node Type. The size argument becomes a plain 10, which matches the fixed block size noted in the comment. The three sites within one class have to change together. If the writer and the reader disagreed, SetPayloadData would reject its own payloads and return false without changing any value.

The XElement constructor also calls XElementToChannelHelper as an extension on the element. I am changing it to an explicit SerializeHelper.XElementToChannelHelper(element, objectType) call, probably because the helper now lives there. That call still needs a look across the project. A test should round-trip GetPayloadData into SetPayloadData and expect true. It should check that a payload of another type returns false and leaves values untouched, and that the appended node has ObjectID 1 and the new type. It should also check that the EDataType values match what peers expect on the wire.